The fuel-category and renovation-type enumerations have been renamed to their canonical names (for example Gas_naturale, Biomassa_solida, Olio_combustibile, REN1, REN3). The EstesoV5 export still uses the old member names, so it no longer builds against the shared archive classes. It needs to compile again with exactly the same results as before: each fuel still maps to the same export code, and orientation-only and hot-water-only replacement scenarios still get their placeholder row only when they are the only scenario chosen. The exported files must not change.

Two pieces of EstesoV5 depend on enumerations from the archive layer. The first reads a fuel from the database and, through a Select Case on `cb.Categoria`, turns its `E_CATEGORIA` into a numeric code. Waste gives 0, gas 1, GPL 2, wood 3, pellets 5, liquid biofuel 6, district heating 11, district cooling 12, diesel 14 and fuel oil 15. Everything else falls to 13. The second loops over `GliScenariScelti_Legge90` and treats orientation and hot-water-only replacement scenarios specially, by comparing `TipoDiIntervento` against `E_TIPO_REN`.

The need is purely a naming one. `E_CATEGORIA` now uses descriptive underscore names: `Rifiuti_solidi_urbani`, `Gas_naturale`, `Biomassa_solida`, `Biomassa_liquida_o_gassosa` and `Olio_combustibile`. The other print and export classes that change alongside this one already use those names. So the old members `RSU`, `GAS`, `LegnaScaglie`, `BioliquidoGas` and `Olio` no longer resolve here. In the same way, the scenario types are now named `REN1` and `REN3`, not `Orientamento` and `ImpiantoSoloSanitarioSostituzione`. I am only renaming references, so every return value and the placeholder condition stay exactly as they are. `GPL`, `Pellets`, `teleriscaldamento`, `teleraffrescamento` and `Gasolio` keep their current spelling in this file. I still need to check that they resolve against the renamed enum, because VB is case-insensitive but does not forgive a changed name. I considered keeping old aliases in the enum, but the other callers are already moving to the canonical names, and aliases would keep two vocabularies alive.

The mapping needs care, because the new names are broader than some of the old ones. `Biomassa_solida` replaces `LegnaScaglie` and keeps returning 3, but `Pellets` still has its own case returning 5. If pellet fuels are now stored with category `Biomassa_solida` and not `Pellets`, they would quietly move from 5 to 3. I need to confirm how pellet records are classified. In the same way, `Biomassa_liquida_o_gassosa` now covers gaseous biofuels as well as liquids, so any gaseous biofuel will get 6. That fits the comment, but it is worth noting. The categories with no case, such as electricity or coal, still fall to 13.

For the scenarios, the comment inside the If describes orientation and hot-water-only replacement. I must make sure that `REN1` really means orientation and `REN3` means hot-water-only replacement in the renamed `E_TIPO_REN`, or the placeholder logic will flip without any error. Beyond this file, other users of the old member names probably also need updating. The build will show them.

A test should build one fuel per category and check the returned code: 0, 1, 2, 3, 5, 6, 11, 12, 14, 15, and 13 for anything unmapped. It should include a pellet fuel, to pin down 5 against 3. A second test should run the scenario export with a lone `REN1` or `REN3` scenario, and then with that scenario mixed among others. It should assert that the placeholder row appears only in the lone case, and that the output matches what was exported before.